The message communications panel still registers for incoming-message events using an old, separate event identifier. Other panels now use the unified global event set. This panel should subscribe and unsubscribe under that same scheme so it keeps receiving messages consistently.

Right now MsgCommunicationsPanel subscribes OnRecMsgEvent on Global's eventSrv using tagEventData.ET_MSG_REC_MSG when it is set up. It removes the handler with the same constant in its teardown, just before it hides "MsgCommunicationsAnchor". The other panels (SettingPanel, HelpPanel, FootballRoadPanel, LeagueMatchPanel) are moving from their scattered per-class constants to the global event enum, cast to int. If this panel keeps the old identifier, it will probably listen on a different id than whoever fires the received-message event, or fail to compile once the old constants go away. So I'm switching it to eGlobalEvent.GLOBAL_EVENT_REC_MSG.

Subscribe and unsubscribe must use the identical id. Otherwise the handler stays registered after g_Instance is cleared and fires on a dead panel. I'm changing both calls together and leaving the handler itself untouched. I still need to check that the sender of the received-message event fires the new global id. A test should confirm that firing it reaches OnRecMsgEvent, and that it stops reaching it after teardown.